In the networking message wrappers, local variables have names that hide their purpose. The channel property's getter and setter call a computed field address `val`, which reads like the field's value rather than a pointer to it. Rename these locals so each one says what it holds, with no change in behaviour.

Today the `channel` getter adds the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` to the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_channel`. It stores the result in `val` and then dereferences it as an `Int32*`. The setter does the same and writes `value` through that address. Calling the address `val` is misleading, and in the setter it sits next to the real `value` keyword. Renaming it to `fieldPtr` says what it holds: the address of the field, not its contents. Neither the pointer arithmetic nor the casts change.

I keep the change to a rename. Folding the address computation into a shared helper would also remove the duplication, but it is more than a naming fix needs. The same `channel` accessors appear in other wrapper files, and nearby code uses `arg` for the exception pointer of `il2cpp_runtime_invoke`. That code should get the same consistent names, such as `exc`. Behaviour stays the same, so the test only needs to show that a value written to `channel` reads back unchanged.